The error paths for a disabled or locked Zeta client are written differently from the neighbouring branches. They build their message through temporary variables and string interpolation instead of throwing directly. I want these two branches brought in line with the rest of the block. The message users see must stay exactly the same: two translated sentences separated by a line break.

In this chain of checks on the pipe result, the not-registered branch and the final fallback each throw with a single expression built from Sprachtools.Translate. The MandantIsDisabled and MandantIsLocked branches are different. Each first stores two translated strings in locals a1 and a2, then throws with an interpolated string that joins them with "\r\n". The behaviour is correct, but the shape is inconsistent. The generic names a1 and a2 are also reused in sibling blocks, which makes the code harder to scan. Interpolation may also matter if any tooling or compiler setting around this code dislikes it, though that is only a guess and still needs a look.

I'll inline both branches. Each becomes one throw new Exception(...) that concatenates the two Translate calls with "\r\n" in between. I'm choosing plain concatenation over keeping interpolation because it mirrors the existing one-expression style. The literal German source strings passed to Translate must stay byte-identical so the existing translations still match. That is the key point to preserve. A test should check that both statuses still produce an Exception whose message is the first translated sentence, then "\r\n", then the administrator hint.